When the shipment send screen is opened in the summary-sheet mode and then closed, the proof-list checkbox the user ticked in the normal shipment send mode gets forgotten. Closing one mode should leave the other mode's remembered checkbox choices as they were.

FrmV7ShipTrans saves each checkbox's state on close through GnXml.setEditValue, writing "TRUE" when the box is checked and "FALSE" otherwise. The trouble is the "otherwise" branch. In the summary-sheet shipment mode some checkboxes, such as chkRpt1 for the order proof list, are probably hidden, and a hidden box reads as unchecked. So closing that mode writes "FALSE" over the value the user chose in normal shipment mode, and the next time setCheckBoxCheck reads the setting it comes back unchecked.

I'll make the FALSE write depend on CheckB.Visible. A checked box still saves TRUE, and a hidden unchecked box leaves its stored value untouched. I could skip hidden boxes entirely, but gating only the FALSE branch is the smallest change. The extra test continues after the summary-sheet send. It switches CHAIN_SEND_TYPE_SHIPMENT to 0, reopens the form and asserts that chkRpt1 is still checked.